The play-music task script no longer builds against the current Tortevik scripting API, so the task cannot load. The managers are now static classes with nested types, not namespaces, and several enum members the script uses have been renamed. Examples are the old RIASEC priorities (Interest, Toleration, Aversion, Indifference), ExertionLevels.Light, GameItemVisibility.Surface, DiaryEntryPriorities.Normal, VolumeLevels.Altruistic and Loudness.Cacophony. I want the script brought in line with the current API so it compiles and behaves as the designers intended: same requirements, same guitar check, same diary and audio output.

Today the script opens with namespace-style imports: Tortevik.DiaryManager, ItemManager, TaskManager, SurvivorManager, MapManager, HordeManager, OccupationManager and a ZafehouseScript namespace. The engine now exposes those managers as static classes. A plain using directive cannot import a class, so those lines fail, and the nested types Item, Survivor, SurvivorPersonality and ItemCollection no longer resolve without qualification. The fix is to switch to using static for ItemManager, TaskManager, SurvivorManager and MapManager. The body reaches those nested types by their short names, and using static brings them into scope. HordeManager and OccupationManager do not seem to be needed by anything in the body, so I drop them rather than convert them. The body reaches DiaryManager only through qualified calls such as DiaryManager.AddEntry and DiaryManager.StaticDiaryEntry. I expect those to resolve through the existing using Tortevik, so that import can go too.

The second cause is the enum renames. I map each old member onto the current scale by meaning, not by position. In Initialise, the personality tuple Interest, Toleration, Aversion, Toleration, Indifference, Toleration becomes High, Medium, None, Medium, Low, Medium. That keeps the ordering where Realistic is the strongest pull and Artistic is the aversion. ExertionLevels.Light becomes Small, which matches how the sibling tasks now use Large for heavy work. The tick interval, the statistics requirement and the idle flag stay as they are.

The conditions check scans the location's items at Surface visibility for a tool with a positive MusicBonus. Surface becomes Obvious, the name other converted scripts now use for items lying in plain sight. Diary entries used DiaryEntryPriorities.Normal. I use None as the current equivalent of the default, unremarkable priority. I think that is right, but it is worth checking against the enum definition so the entries don't fall out of the diary view. Both guitar sounds used VolumeLevels.Altruistic and become Medium. In AssignItemWithBestProperty, Loudness.Cacophony becomes High, the same value the modify task now passes when demolishing furniture.

I considered aliasing or fully qualifying every reference, the way the make-traps script spells out Tortevik.SurvivorManager.SurvivorPersonality and the fortifications script spells out SurvivorManager.SurvivorPersonality. This file already leans on short names throughout, though. Using static changes far fewer lines and keeps the script readable, and it matches what the modify task does.

Some identifiers stay unqualified and still need a look after the imports shrink. ZafehouseScript_RelationshipEvents used to sit behind using ZafehouseScript, so I have to confirm it is reachable from the global namespace or add the right import back. HelperFunctions, AudioManager and the Loudness type also need checking, to confirm they still resolve through Tortevik or one of the static imports. The injury path, the grit modifier wording and the positive-experience call do not change.

A test should load and compile the script through the engine's script loader. It should check that Initialise produces the High/Medium/None/Medium/Low/Medium personality, Small exertion and the unchanged Gerund, ConditionsText and Knowledge entries. It should also check that Conditions returns true for a musician whose location holds an obviously visible tool with MusicBonus above zero, and false for a non-musician.